The test summaries in the brush tests, and in the other test classes, still begin with tracker references such as "Issue 4:" and "Pointer job:". Those labels mean nothing to anyone reading the tests later. Each summary should describe only the behaviour under test.

In the brush tests, the class summary begins "Issue 4:". The summary on PointerIsWhitePlaysPlaybackAndFollowsNewestQuad begins "Pointer job:". Both prefixes point back to how the work was split up, not to what the tests check. A reader has no way to look them up, and they will drift from reality. The text after each prefix already states the behaviour. So I keep the wording, remove the prefix and adjust the phrasing so it reads as a sentence: "The pointer, and painting with each brush class through it." and "The pointer is white after start-up; …". I could rewrite the summaries in full, but the descriptions are accurate, so a light edit is enough.

The same prefixes appear in the start, sketch, gaze panel, brushes panel and behaviour tests, so those change together. The behaviour tests' class summary, "Issue 8: the remaining behaviours", becomes meaningless without the issue number, so I replace it with a list of what those tests cover. This touches comments only. No test body, assertion or name changes, so there is nothing new to test; the existing tests should build and pass as before.